The PlayManager script has some dead and clumsy bits that make it harder to read and produce compiler warnings. It reads the local user's profile image and then never uses it. It converts the fine to an int by round-tripping through a string. It has a mission check that tests the same flag twice. This should be tidied up with no change in gameplay.

In the sign-in path, PlayManager assigns Texture2D image from the IUserProfile cast of Social.localUser, and nothing reads it afterwards. That cast is the only reason the file imports UnityEngine.SocialPlatforms, so I can drop the local and the using together. Before I delete the import I still want to check that nothing else in the file depends on it. In the two fine branches, Gold is reduced by int.Parse(CurruntFine.ToString()). A plain (int) cast expresses the intent directly and avoids allocating and parsing a string. Those branches only run when Gold >= CurruntFine, and the fines I can see are whole values such as 500, so the cast should give the same result. The condition "MissionActive && MissionActive" just reduces to MissionActive.

The point is cleanup with identical behaviour. The same kind of tidying goes into NewUIManager, where I remove unused crTruck reads and inline the constant 200 in TDistanceBonus. A test should confirm three things: Gold drops by exactly the fine, Gold still goes to 0 when it is below the fine, and the mission info panel still updates while a mission is active.